The progress/wait window can only be shown with a countdown. Some operations have no known duration, so callers need a way to show the window indefinitely, with no timer text, until they close it explicitly. Today a zero or negative duration still displays and runs a meaningless countdown.

Right now Show stops mTimer, stores seconds in mRemainSeconds, always writes mRemainSeconds plus " s" into xTimeLabel, sets the cancel button's visibility from bCanCancel, makes the window visible, and unconditionally starts mTimer. Passing 0 or a negative value therefore shows "0 s" or a negative number and starts the tick handler, which probably counts down further or closes the window immediately; I still need to check what the tick handler does at zero. I'll treat seconds > 0 as the countdown case and anything else as "open until Close": clear the label and skip mTimer.Start(). Because mTimer.Stop() already runs first, switching from a timed show to an untimed one leaves no stale timer running.

I prefer this to adding a separate method or overload, because callers that currently pass a positive value keep exactly their behaviour, and the doc comment records the new meaning. The call sites that need an indefinite wait have to be updated to pass 0 and to call Close themselves. A test should pin down that Show(0, …) leaves the label empty, keeps the timer stopped and keeps the window visible until Close, and that Show(5, …) still shows "5 s" and starts the timer.